The gene lab's big balls do not reflect their own five letters. Each big ball should take the majority colour of its group of five gene letters, but today the fifth letter is left out of its group, and a ball can come out wrong. For example, "rrggg" shows blue instead of green. The summary balls should match the small ones the player sees.

In the loop over the gene text, capped at 100 letters, the `(i+1)%5 == 0` check runs before the `switch` on `text[i]`. That switch presumably bumps `r`, `g` or `b` as it colours each small renderer. So when ball `(i+1)/5` is set, letter i itself has not been counted yet. The counters are then reset, and letter i is counted into the next group instead. For "rrggg" the first ball sees r=2, g=2, b=0. That is a tie, which falls to the final `else` and gives blue. Every later group is shifted by one letter, and the letter at index 99, or the last one of a shorter gene, is never counted into any ball at all.

The smallest fix is to move the whole majority block after the `switch`. That way the check runs once letter i is counted, and the reset happens after the group's ball is set. I keep the ball index `(i+1)/5` and the tie rule, where anything without a strict winner goes to blue. A test should load a gene such as "rrgggbbrbb" and check that big1 is green and big2 is blue, while the small balls keep their own letter colours.